When an event log backup names a log that does not exist on the server, the backup reports it as an error. Users need a per-backup option so a missing log is only logged. Backup definitions are shared across hosts where some logs may legitimately be absent, and those false errors add noise.

Today EventLogBackupModel carries only the item list and the Clear flag. It serializes them with a BinaryReader and BinaryWriter in a fixed order: the base fields, then the ItemModels list, then Clear. Nothing on the model lets the backup step tell a missing log apart from a real failure, so the executing code probably always treats it as an error. I'm adding a boolean property, defaulting to false, so existing behaviour is unchanged unless someone opts in.

The binary format is strictly positional. The new boolean has to be read and written in the same spot on both sides, and I'm appending it after Clear. The related models that change alongside it follow the same append-at-end convention. Data written without this field won't carry it, so whether older stored data still needs reading should get a look.

Other code still has to change. The backup executor must check the flag where a log isn't found, and the editing UI should expose it. A round-trip test should serialize a model with IgnoreNotFoundErrors set to true and Clear set, then confirm both values come back intact.